The third-person camera loses whatever roll (z rotation) it has every frame, because the value used for the roll is not a real angle. Each frame should keep the camera's existing roll and apply the pitch and yaw from the camera's rotation inputs.

In LateUpdate the camera builds its rotation with Quaternion.Euler(fRotateX, fRotateY, transform.rotation.z). The third argument is the z component of a quaternion. That is a value between -1 and 1, not degrees. Quaternion.Euler reads it as a tiny angle, so any roll the camera had collapses to about zero each frame. The trailing comment about not being able to rotate because z = 0 probably describes this symptom. The fix is to pass transform.eulerAngles.z, which is the camera's current roll in degrees.

I could also hard-code 0 for the roll, but that would undo any roll the camera is meant to have. Reading eulerAngles keeps it. One caveat: Unity can return Euler angles in a different but equivalent decomposition, so with extreme pitch the z value may not be what I expect. That still needs a check. A test should give the camera a non-zero roll, run LateUpdate, and confirm the roll stays the same while x and y equal fRotateX and fRotateY.